When the game cannot reach the online server, it should show the "LOGIN ERROR" popup. Choosing to play privately from that popup should drop the player back on a clean main menu, recorded as not connected. Players who are offline must not get stuck.

The online tests cover happy paths such as posting a score. Nothing yet covers the case where the backend cannot be reached. I can simulate that by pointing the parse store at a path under a random, nonexistent directory in the temp folder, so any read or write to it fails. With that setup, starting the game, clicking Button2 to log in and waiting should bring up a popup titled LOGIN ERROR. Clicking Button1, the play-private choice, should dismiss it. Whatever code handles that failure and dismissal probably needs a look to make sure the error popup actually appears and gets closed, since no other file changes alongside this.

The test should pin down three things after the click. PlayerPrefs "connected" must be the string "false", not left unset or stale. The screen must be MainMenuScreen. No popup title may linger. The timing waits (0.1, 3 and 1) just give the async failure time to surface. I use a fresh facebook id, "7007", so this test does not collide with other tests' state.